The grid distance between two rooms (steps up, right, down or left) is worked out inline in several places: ordering adjacent rooms toward a target, finding a position's neighbours, and checking access between rooms. The duplication makes the rule easy to get inconsistent. It should be defined once on rooms and reused, with no change in behaviour.

Today, getAdjacentRoomListOrByDistanceToRoom sorts adjacentRoomList by the sum of Math.Abs of the posX and posY differences to endRoom. The same sum appears in DungeonService.getAdajacentsRoomsForPosInList and in Room.hasAnAccessToRoom, each compared with 1. I am moving that formula into one method on Room, getDistanceTo(x, y), and calling it from all three places. I pass coordinates rather than a Room because the neighbour lookup only has a position. After that, this file no longer needs System, so I drop the using. OrderBy is stable, so ties still keep the list order, as the summary promises. The unused availableRooms parameter stays as it is.

The sign of the subtraction does not matter, since each term is taken as an absolute value. A test should check that neighbours are still exactly the rooms at distance 1, and that the ordering toward endRoom, ties included, is unchanged.